Upgrading an existing SQLite database leaves out the wagon UZ and outside warranty letter tables. MaybeUpgradeScheme currently creates only the metadata and Melnetor warranty letter structures. Databases that go through the upgrade path end up without tables the application expects. The upgrade should also create those structures, and it should do so without failing on clashing index names.

MaybeUpgradeScheme currently calls CreateMetadata, CreateWarrantyLettersMelnetorDepsDocument and CreateWarrantyLettersMelnetorDocument, and then logs "End MaybeUpgradeScheme". The creation routines for the wagon UZ deps, wagon UZ and outside documents probably already exist in this class. The WagonUZ one certainly does: it builds WarrantyLettersWagonUZDocument and a TrgUpdateWarrantyWagonUZMelnetorRevisionAfterInsert trigger. The upgrade path just never calls them. I'll add the three calls right after the Melnetor ones, so related tables come into being together, before the end log line.

Once that routine runs in the same database, it hits a naming conflict. It creates indexes called Revision_Index and Id_Index. Index names are global in SQLite, not per table, and those generic names very likely already exist on the Melnetor table, so the CREATE would fail. I'll give them table-specific names, WagonUZRevision_Index and WagonUZId_Index, to match the existing WlWagonUZId_Index. The deps and outside routines still need a look for the same generic index names. A test should upgrade a database with Melnetor tables and confirm the three new tables and all their indexes exist without errors.